The C# binding for the in-app message AssetManager offers no way to register an asset-preparation delegate or a cache-policy delegate. From .NET there is no way to supply a C# object that prepares a message's files before display. There is also no way to decide whether assets are cached when a message is scheduled, or kept after it is displayed. Both hooks are needed so apps can prefetch images and control cleanup. The binding should expose them as SetPrepareAssetsDelegate and SetCachePolicyDelegate. The class is only ever handed out by the manager and should not be subclassable from C#.

Right now the AssetManager binding is a plain public partial class over com/elnonix/iam/assets/AssetManager. It has the peer-members boilerplate and a protected (IntPtr, JniHandleOwnership) constructor, and no instance methods. The Java class has setPrepareAssetsDelegate and setCachePolicyDelegate, but they never reach C#. Probably the generator dropped them earlier, or metadata filtered them out, so they have to come back through the binding.

For each setter I'll write a normal generated-style wrapper. It carries a Register attribute with the JNI signature, an __id built from name plus signature, and a stackalloc'd JniArgumentValue holding the delegate's handle. A null argument is passed as IntPtr.Zero, so callers can clear a delegate. The wrapper then calls GC.KeepAlive on the argument in a finally block so the managed peer isn't collected mid-call. Both parameters are nullable interface types, ICachePolicyDelegate? and IPrepareAssetsDelegate?. The wrapper casts the argument to Java.Lang.Object to get the Handle, which assumes the implementor derives from Java.Lang.Object. That is the usual rule for bound interfaces, and the test helper classes probably do.

I'm making the class sealed and the constructor internal. Once the class is sealed, a protected constructor is odd anyway. Sealing also lets me use InvokeNonvirtualVoidMethod and skip the virtual dispatch path. With that path gone I don't need connector strings or n_ callbacks, which is why the Register attribute's connector argument is empty. The alternative is to keep it open and generate overridable members with GetHandler connectors. That adds marshal methods nobody needs, because the instance always comes from the manager's AssetManager property. The cost is that external subclasses would break, but subclassing a manager-owned object makes little sense.

Other pieces have to line up. The ICachePolicyDelegate and IPrepareAssetsDelegate interface bindings must exist with invokers so Java can call back into C#. The manager's AssetManager property must return this type. I'll need to check that the metadata no longer removes these methods. The same pass adds MessageDisplayed and MessageFinished events on the manager, built on the listener implementor.

Tests should pin the observable behaviour. A prepare delegate set from C# is called during prepare. The files and metadata it produces reach the adapter and are deleted after display unless the cache policy says to keep them. The cache-on-schedule decision controls whether prepare runs at schedule time. The prepare delegate's returned result, such as Retry, becomes the manager's prepare result, and the adapter is not invoked in that case.